The repository class for internal messages is cluttered. Almost every query method builds a LINQ query, stores it in a local variable such as `list`, `items`, `detail` or `newMess`, and returns that variable on the next line. The unread count goes one step further and stores the count in `new_count` before returning it. These variables hold no logic and only make the methods longer and harder to scan. I want each method to return its result directly, with the same queries, filters, ordering and return types, and no change in behaviour for callers.

Almost every query method in this repository now follows the same pattern. `DejUzivateleProZpravy`, the received-messages query, the sent-messages query and `DetailZpravy` each build a query expression, assign it to an explicitly typed `IQueryable<...>` local and return it. The unread-count method builds a query, calls `Count()`, stores the number in `new_count` and returns it. `JePrectenaZprava` calls `SingleOrDefault` on `db.prijemce_interni_zpravies`, assigns the result to `newMess` and returns it. None of these locals is reused, checked or changed, so they are only noise, and the long type names push the query bodies far to the right.

The fix is purely mechanical. Each method returns its query expression directly, and the `Count()` call applies to the parenthesised query. I keep the `where` clauses, joins, `orderby` directions and `select` targets exactly as they are. That means the received list stays newest first. The sent list and `DetailZpravy` stay oldest first. The sent and detail queries still return recipient rows instead of messages. The explanatory comments above each query stay as they are, because they describe behaviour that does not change.

I could rewrite the queries in method syntax or as expression-bodied members, but I am not doing that here. A switch to method syntax would touch how the join and the projections are written, which makes it harder to confirm that the semantics are unchanged. Block bodies with a single `return` keep the change small and match the rest of the class. The same cleanup is being applied across the other model repositories in the project, such as the auction, account, watch-list and comment repositories, so this file should look like those.

The main thing to check is deferred execution. The `IQueryable` methods return deferred queries both before and after the change, because assigning to a local never enumerated them. `Count()` and `SingleOrDefault()` run immediately in both forms. `SingleOrDefault` still returns null when nothing matches and still throws when more than one row matches, for example if the same recipient appears twice for one message. The declared return types do not change, so callers compile as before. I also have to make sure the parentheses around the counted query cover the whole expression, so that `Count()` applies to the final projection and not to one part of it.

No other code in this file should need to change. `DetailZpravyPodleID`, `OdesliZpravu` and the remaining methods probably use the same `db` context, and I leave them alone unless they have the same redundant-local pattern. Callers in controllers may be worth a quick look to confirm that none of them depended on anything beyond the return type, but that is very unlikely.

A test should lock in that the results are the same before and after the change. The received query should filter by recipient and sort by `datum` descending. The sent query should return one row per recipient, sorted ascending. `DetailZpravy` should be empty for a user who is neither the sender nor a recipient. The unread count should include only rows whose `precteno` is exactly "NE". `JePrectenaZprava` should return null for a non-recipient.